The visibility converters in Calretec.Controls.Converters all name their working boolean `flag`. In Convert it holds the parsed input condition, and in ConvertBack it holds the result that gets returned. The name says nothing about which of these it is, so readers have to trace each method to learn what the value means and where inversion applies. The same vague name appears in IntToVisibilityConverter. I want the locals in these converters to have names that state their role. Behaviour, public properties and results must stay exactly as they are, so existing XAML bindings are unaffected.

Each Convert method in this file follows the same pattern. It reads the bound value through ConverterHelper.GetBool into a local called `flag`, passes that with the parameter to GetConditionalVisibility, and then maps the resulting Visibility to a star GridLength, to TrueValue/FalseValue, or to Visibility with the Hidden substitution. The ConvertBack methods reuse the name `flag` for something else: either an equality test of value against TrueValue or the output of ConverterHelper.IsVisible, which is then negated when GetInvert(parameter) is true. So the one name covers an input condition in one place and an output in another.

I'll rename the variable to `condition` where it is the input to GetConditionalVisibility, because that parameter is treated as a condition. I'll rename it to `result` in the ConvertBack bodies, where it is what the method returns after the optional inversion. I considered one shared name for every method, but that would bring back the ambiguity the rename is meant to remove. In IntToVisibilityConverter the local becomes `visible`, since it directly decides Visible versus Collapsed for every CompareMode case. The rename covers only locals, so public properties such as TrueValue, FalseValue, Hidden and CompareMode keep their names, and no XAML or other callers need changes.

Nothing should change at runtime. The comparison `value == TrueValue` stays a reference or object comparison, exactly as its comment describes, and the inversion in ConvertBack still happens only when GetInvert says so. The existing converter tests should pass unchanged. Tests that pin the round trips would help: Convert with and without the invert parameter, ConvertBack from Visible, Collapsed and Hidden, and ConvertBack when the value does not equal TrueValue.